The automatic refinement (Telchar) main class has fallen out of step with the types and members it relies on. It still refers to the old "keep" value for truncation decisions, to the old "refine next variable" step, to an old refinement-mode value for parameters that cannot be refined, and to parameter names on the state-health record that no longer fit. The class must build against the current vocabulary, where a step releases parameters rather than refining variables. Its behaviour must not change: truncation edits, state-health reports, release attempts and refinable-parameter counts should work exactly as before.

This class consumes several pieces that are being reworked around it. The truncation step asks `TelcharTruncationTools.DecideCutoff` and `DecideWall` for a `KnobDecision`. It treats `TruncationDirection.Keep` as "leave this knob alone". In that case it probes with the current `cutoff0`. If neither knob moves and no convolution window is declared, it reports "truncation already within the noise" and skips the edit. The step loop awaits `RefineNextVariableAsync`. The refinable-parameter count compares `policy.GetMode(...)` against `TelcharRefinementMode.None`. The state-health builder constructs `TelcharStateHealth` with named arguments such as `interpreterErrorCount` and `parameterProblemCount`.

The vocabulary is probably changing across these types. The "no change" direction becomes `TruncationDirection.None`. The mode type for the refinement policy becomes `RefineMode`, and its "cannot be refined" value is `Blocked`. The per-step method becomes `ReleaseNextParameterAsync`, which fits the new test: it expects "[Release]" messages and "Scale @" in the final inscription. I still need to check each of these in the files that declare them. Once they are renamed, this class stops compiling. So the work here is mechanical, and it has to be exact, because a wrong mapping would compile and quietly invert a decision.

The truncation checks deserve the most care. There are five comparisons: the probe cutoff selection, the two in the all-unchanged early exit, and the two guards that write `Cutoff` and `ProfileXMax`. Each must swap `Keep` for `None` with the same equality or inequality. If `None` were a different member from the old `Keep` (for example, if the enum gained a distinct "no decision" value), the probe would use `cutoff.Target` when nothing should move. So I will confirm that `None` is the one member meaning "no edit". I also need to check that the remaining members still carry their old meanings for `cutoff.Target` and `wall.Target`.

The refinable count is the same kind of problem from the other side. It counts a parameter whenever its mode is not the "excluded" value. `RefineMode.Blocked` must be exactly that value, not a third state such as fixed-by-recovery. Otherwise the count, and the separate reporting of '!' and '@' parameters that follows it, would shift.

For `TelcharStateHealth`, I plan to drop the argument names rather than rename them. The first name, `interpreterErrorCount`, already receives a bool (`Errors.Count > 0`), so the names no longer describe the record. Passing the arguments by position avoids tying this call to whatever the record calls them now. The risk is order. I have to check that the record's constructor still takes, in this order: the error flag, the parameter-problem count, the implausible-Uiso count, the non-positive-definite Uanis count and the implausible-occupancy count. Two adjacent int counts could be swapped without any compiler complaint.

Other callers of the old names probably need the same renames, and I will search for any remaining `Keep`, `TelcharRefinementMode` and `RefineNextVariableAsync` references. The new tests are the right kind of check. They start from a perturbed silicon work, require Rwp to fall below a third of its starting value, and require release messages to appear. A WorkRunner test also requires the refined cell to land near 5.4309. A useful addition would be a case where truncation is already within the noise. That case should produce the "no change" message and return the text untouched, which pins down the `None` mapping directly.